When the notes server is unreachable or a request times out, the Android app fails in two places. Pull-to-refresh and swipe-to-delete both run into unhandled network errors. A refresh should still clear its spinner, and a delete should simply do nothing. A dead connection should never bring the app down.

Right now the delete handler awaits `Client.SendAsync` directly. When the server can't be reached, an `HttpRequestException` or a `TaskCanceledException` (on timeout) escapes from inside an async lambda, probably an event handler, and nothing above catches it. The `swipeRefreshLayout.Refresh` handler awaits `items()` with no guard either. If that throws, execution never reaches the `RunOnUiThread` call that sets `Refreshing` to false, so the spinner never stops. I'll wrap the single `SendAsync` in delete and return early, because nothing was deleted and there is no success response to read. For refresh, I'll catch around `items()` so the spinner reset always runs.

I'm filtering the catch to just those two exception types, not catching everything, so real bugs still surface. Wrapping the whole delete body would also swallow JSON errors, so I'm keeping it narrow. The note editor's load and save paths get the same treatment, and a save returning 0 should keep the old id and skip the toast. A test should simulate an unreachable endpoint and check three things: the spinner clears, delete leaves the list untouched, and nothing throws.